When the inactivity timeout brings a canteen-mode kiosk back to its login page, the side menu still highlights the page the user was on, such as My Settings. The highlighted menu entry should match the kiosk page that is actually showing, so the menu doesn't mislead the next user.

When the app returns to the mode page, for canteen or task-management mode it calls navigationService.SetDetailPageAsync with the login view type directly. That swaps the detail page but never touches the MainViewModel behind the master-detail page. So SelectedMenuItem keeps pointing at whatever was open before the timeout. I could update SelectedMenuItem after SetDetailPageAsync, but setting the menu selection probably already triggers navigation itself, which would load the page twice. Instead I'll look up the menu entry whose ViewType matches and select it. I'll fall back to SetDetailPageAsync when no entry exists or the entry is already selected, because reassigning the same selection likely won't navigate.

I'll pull the existing MasterDetailPage lookup into a shared property so both paths use it. In the canteen timeout test I'll keep the MainViewModel returned by InMode. After LoginCanteenModeView comes back, I'll assert that its SelectedMenuItem.ViewType is LoginCanteenModeView.